Several view and chooser interfaces in SharedCS declare members that nothing seems to need any more. Examples are IAddLocation's SetSettingsId, SetFileTypesId and SelectFolderPath, and the profile-option properties on the two profile chooser interfaces. The interfaces should be trimmed to what callers actually use, so implementers stop carrying dead obligations.

IAddLocation declares SetSettingsId, SetFileTypesId and SelectFolderPath. The second view interface in the same file declares those too, plus SetTitleText. These members tie the file to ProfileNameIdPair and so to the SharedCS.Settings using. Every view has to implement them even though the presenters probably no longer call them. IFileTypesProfileChooser and ISettingsProfileChooser carry option lists, edit-button state and selected-profile properties. The registration view has wait-state and hyperlink setters, and IProfilesAccessor has GetProfiles and IsExtraBuiltInProfile. All of these look unused too.

I'm dropping the members instead of marking them obsolete. Since they are interface members, keeping them just forces stub implementations. The usings that become unneeded go with them. This leaves the two chooser interfaces as empty marker interfaces, which I keep because implementers may still be declared against them. Before removing anything I still need to search callers and implementing classes across the solution. Anything still calling these members has to change, and the implementations may be cleaned up too. A successful build across all projects is the main check.